The scanner and robot addresses are hard-coded, so pointing the application at different hardware, a simulator or another lab network means editing and rebuilding the source. Let the two addresses be supplied from outside at runtime, while keeping today's addresses as the default when nothing is provided.

Right now SCANNER_IP and ROBOT_IP are compile-time string constants next to ROBOT_PORT and the other tuning constants in the XNA1 namespace. Whatever connects to the scanner or the robot probably reads these fields, so the only way to change a target is to recompile. I want the addresses read from environment variables named SCANNER_IP and ROBOT_IP, falling back to the current literals. A const can't hold a runtime value, so both become static readonly and are resolved once when the type initializes. A config file or constructor parameters would also work, but either would mean new plumbing. Environment variables keep every existing reference compiling unchanged. ROBOT_PORT stays const.

Two edge cases matter. The value is captured once at type initialization, so setting it later in the process has no effect. And only null falls back, so a variable that is set but empty yields an empty address instead of the default. I still need to check whether any switch labels, attributes or default parameter values rely on these being const, because that would break the build. A test should confirm that the defaults apply when the variables are unset and that an override is picked up.